The submit path of the GAM 3.0.6-to-4.0.0 migration returns the repository field of the caller's own instance, not the repository held by the submitted instance. The caller should get back the repository object it passed in, matching the other migration steps.

Right now executeSubmit creates objgammigra306to400, sets its submit context, initializes it, and hands it to Submit with executePrivateCatch. Then it writes this.AV14RepositoryCreate into aP0_RepositoryCreate. The migration works on the submitted instance, so the caller's ref parameter gets overwritten with whatever field this instance holds. That is probably not the repository the caller passed in. The 302-to-303, 303-to-304, 304-to-305 and 305-to-306 migrations have the same line, and I'm fixing them the same way so the chain behaves consistently.

I'll read the value back from objgammigra306to400.AV14RepositoryCreate. Submit runs in the background, so this read does not wait for the migration to finish. The caller gets its repository object back, not the migration's outcome. The summary comment needs rewording to say exactly that. A test should check that after executeSubmit the ref argument refers to the repository the caller supplied, and not to an unrelated or empty object.